Several test classes need to script the run from the main menu into the first playable level, and each spells the input out its own way. The tower tests keep one copy as a constant. Another test class borrows that constant from the tower tests. Two more write the same "A, wait 30, A" sequence inline after the main-menu prefix. That duplication is fragile: if the menu timing changes, several files must be fixed in step. The wanted outcome is one shared script prefix next to the other run prefixes, used everywhere, with every test's inputs and frame expectations left unchanged.

Right now TowerTests holds an internal constant, ToLevel4, built as GameRun.ToMainMenu plus "A\n30\nA\n". The comment above it notes that Level 4, the trial's level, starts on the frame of the last A. The build/cursor test, the upgrade-and-sink test and the first-wave test all prefix their scripts with it. A camera test in another class reaches into TowerTests.ToLevel4 for the same purpose. The pause test writes GameRun.ToMainMenu + "A\n30\nA\n9\nStart…" by hand, and the stats-screen test does the same with "A\n30\nA\n30\nStart…". So one fact, how to get from the menu into the level, lives in several places, one of them in a class that has nothing to do with the tests borrowing it.

The natural home is GameRun, which already owns ToIntro and ToMainMenu as a chain of public const prefixes. I'll add ToLevel there, defined as ToMainMenu + "A\n30\nA\n", with a summary saying it runs from the main menu through Level Select to the level it starts (4 in the trial). I'll name it generically rather than ToLevel4 because the level number depends on the build, and the summary records that. I considered keeping TowerTests.ToLevel4 as an alias of the new constant, but that keeps the odd cross-class dependency alive for no gain. So I'll delete it and point every caller at GameRun.ToLevel.

The inline users need care. The pause script becomes ToLevel + "9\nStart…" and the stats script becomes ToLevel + "30\nStart…". Both just drop the leading "A\n30\nA\n" that ToLevel now supplies, so the concatenated strings are identical to before. I'll leave the "Level 4 (the trial's) starts…" comment in TowerTests in place, since the camera and cursor coordinates it gives still describe the start these tests assume. Further files may also build this prefix by hand, so I should search for "A\n30\nA\n" after ToMainMenu and convert any other hits too.

No new test is needed, because the script strings stay byte-for-byte the same. The check is that the existing suites still pass unchanged. That includes the pause test's assertion that Models\Levels\level4 first appears on frame 295, and the frame offsets computed from LevelStart in the tower tests. Those anchors would catch any slip in the shared prefix.